The test for checking whether the service is installed does not guard against verbose log output. When verbose messages are not enabled in MelmeVo.exe.config, InfoVerbose lines must stay out of the log file. The test should fail if they leak in.

The test VerificarInstalado_RespondeNaoInstaladoAteOServicoSerRegistrado runs Comandos.VerificarInstalado and asserts that it returns the code for CodigosRetorno.ServicoNaoInstalado. It never looks at the log file, though. The check probably writes its "Verificando se o serviço DALDADEXExplorer está instalado" message at verbose level. If the GerarMensagensVerbosas setting is ignored, the log fills with verbose lines and nothing catches it.

The simplest fix is to stay in the existing test, right after that first VerificarInstalado call, and read Ambiente.ArquivoLog. The test environment's config probably does not set GerarMensagensVerbosas, so I assert with DoesNotContain that the message text is absent. A comment will explain why the text should be missing. I would rather do this than write a separate test, because this test already builds the environment with no verbose option. The check depends on the log file existing after the command runs, and I still need to confirm that. The exact message string also has to match the one the code writes.